The PersonCtrl user control that holds a person's details is too short: 211 pixels of height is no longer enough for what it has to show, so the bottom of it gets clipped. The dialog that hosts it should give the control enough room to display fully. Its OK and Cancel buttons should stay neatly below it, and the dialog itself should grow to match so nothing overlaps or is cut off.

In this dialog's designer code, personCtrl1 sits at (12, 12) with a size of 273×211, so it ends at y=223. The buttonOk and buttonCancel buttons sit at y=229, a 6-pixel gap below it, and are 23 high. They end at 252, and the ClientSize of 289×260 leaves 8 pixels of margin below them. The PersonCtrl user control itself is growing to 273×230 to fit its contents, so the fixed 211 height here would clip it. The fix is to grow the hosted control by the same 19 pixels. I move both buttons down by 19 to y=248 and grow ClientSize to 289×279. That keeps the 6-pixel gap and the 8-pixel bottom margin exactly as they were.

I could anchor or dock the buttons and let the form autosize. But this designer file positions everything absolutely, and changing the layout style would be a bigger change than needed. Widths and x positions stay as they are. Another form hosts the same control with identical coordinates and needs the same 19-pixel shift, and I should check whether any other forms host PersonCtrl. A test should open the dialog and check that the bottom of personCtrl1 sits above the buttons, and that the buttons sit inside the client area.